The codebase uses several different names for the same "not yet tilled" soil state. This file refers to it as Ground.Untilled, while others use Soil.Unplowed, Soil.Natural, Soil.Grassy or SoilKind.Dirt. The code should name this state one consistent way everywhere so that it builds and the soil checks mean the same thing.

Today the building-cell validation in this file calls FarmRules.Require on every cell a building covers. One of its conditions is that the soil is untilled, and it spells that as Ground.Untilled. The rest of the simulation is settling on a Soil enum with Untilled and Tilled members. The helper brain uses it for Plow and Plant, the state constructor uses it for fresh cells, the forest layout uses it for trees and quarries, and the zone and path planners use it too. Ground probably no longer exists, or is at least a different type, so this check either fails to compile or compares against the wrong enum.

The fix is to reference Soil.Untilled here and leave every other clause of the check unchanged, including the path, pond column 3 and fence_gate conditions. I am not adding an alias for Ground, because that would keep the split naming alive. A test should build a finished path and confirm that validation still accepts its cells. It should also confirm that validation rejects a building cell whose soil is Tilled.